The view-model property that reports whether a page has appeared is misspelled as `PageApperared`. Anyone reading or calling it trips over the typo. It should be spelled `PageAppeared` everywhere, to match `PageAppearedDlgEvent`, with no change in behaviour.

The base view model has a public bool `PageApperared` with a private setter. `TriggerPageAppeared` sets it and raises `PageAppearedDlgEvent` when the value goes from false to true. In this file, `updateVisualData` checks the flag before it unsubscribes itself and raises property changes for "Data" and "NoDataSign". The polling loop in the pending command chain also checks it on each of its 10 iterations before calling `ProcessCommand`. The misspelling is the only problem. The logic is fine, and the sibling event already uses the correct spelling.

I am renaming the property outright rather than adding a correctly spelled alias. An alias would leave two names for one state. The setter is private but the getter is public, so the rename touches the declaration, `TriggerPageAppeared`, the reads here, `drawWhenShown` in another view model, and any other reader of the property. I still need to search the whole project, including XAML bindings and any reflection-based or string-based references, for the old name. The compiler will not catch those. A test should confirm that `TriggerPageAppeared(true)` sets `PageAppeared` and fires the event only once on the transition.